When the replace action targets all patterns, the summary text puts the two counts in the wrong slots. The full list size appears where the runnable count belongs, and the reverse. The message should show the total number of patterns and the number that can actually run, each in its correct position.

In the MethodIsAll branch, the local named total is set from _patterns?.Count. That is the runnable set. The local named suitable is set from TotalPatternCount, or falls back to the runnable count when TotalPatternCount is 0 or less. Both are then passed to string.Format with the TargetAll format key in the order total, suitable. So the format receives the runnable count where it expects the total, and the total where it expects the runnable count. The comment's example of 3 runnable from 10 producing "3 and 10" describes the bug rather than the intent.

I'll fix this by swapping which value each local holds and keeping the argument order. That way the names describe their values, and the localized format strings, which probably expect total first, stay untouched. Reordering the arguments alone would leave the names lying. The fallback case still shows the same number twice. I'll also correct the comment's example. A test should check that 3 runnable out of 10 renders 10 then 3, and that a TotalPatternCount of 0 renders the runnable count in both slots.